The multi-phone tests do not behave like separate phones. When a test switches from one user's phone to another's, sign-in state from the previous user carries over, so the tests can pass or fail for the wrong reasons. With that fixed, two behaviours also need to hold. Friend requests must still appear in the inbox after leaving it and coming back. A user who joins a team after others have posted must see the existing team feed right away.

The Phone helper sets up a device with Device(data, server), logs out of FB, sets FB.User and launches. Each phone is meant to be a new process. But CognitoSyncClientManager keeps its sign-in state in the static fields _credentials and _syncManager, and those survive from one phone to the next within a test run. So bob's phone can end up using whatever alice's session built. I plan to clear both fields by reflection in Phone, before the FB logout. This is the same reset the sign-in test elsewhere does in its finally block. I would rather not add a public reset method to the manager just for tests. If either field is ever renamed, GetField returns null and the reset throws, which is the failure I want.

Once the sessions really are separate, the friend test gets a stronger check. After bob refreshes his inbox, I have him open Calendar and then Inbox again. The screen must not show "( you have nothing in your inbox )", so the requests have to survive the round trip and not only the first load.

The team feed test currently has bob join before alice posts. That only shows that a member who is already in the team later sees a post. I am reordering it. Alice creates the team, posts "Ran 5 km" and opens Team, with a short wait so the post arrives before the check. Then bob's phone joins via AWSBinding.Instance.SetTeamID(runners), the way an accepted invite does. His Team screen must list the same post at once. The app-side fixes for these two behaviours probably live in other files and still need a look.